The sentence book's search field should drop emoji typed into it. Today that is checked only on a hand-built copy of the screen in the own-class tests. It should be checked on the real home screen flow instead, so the test follows what users see.

Right now the search step in HomeBooksTests writes plain "i am" into m_serachInputField. It then calls onEndEdit and expects only "あやまる" / "I am sorry." to be listed. Nothing on this path shows that emoji are stripped. OwnTests probably covers it through its SentenceBook scaffold, which builds SentenceNode, root_sentence_book, the input field and buttons by hand with Child, Button and Make. That copy can drift from the real screen. I'd rather prefix the search text with U+1F600 right here and assert the field reads exactly "i am" straight after assignment. Then the existing filter check runs on the cleaned text, which shows the cleaning doesn't disturb the search itself.

U+1F600 is a surrogate pair in C#. Exact equality catches a leftover half-surrogate, and it also catches a stray space. Where the stripping hooks in, on assignment or through validation, still needs a look. The assertion right after setting text relies on it happening at that point. With this in place, OwnTests can lose its sentence book scaffold and the Child/Button/Make helpers. Its summary should point to HomeBooksTests, after I confirm no remaining OwnTests test uses those helpers.